The test suite leans on two Vector3 conveniences: the two-argument constructor and the down direction. The Vector3 the tests now build against probably does not provide them, so the tests no longer compile. They should build again with exactly the same checks and expected values.

In MenuTests the expected screen corners for the three players are built with the two-argument Vector3 constructor, which leaves z at zero. In PlayerTests the look-down assertion compares view.forward against Vector3.down. Both rely on members that the Vector3 used for these tests probably lacks. The fix that keeps meaning intact is to write out what those members stand for. The corners become three-argument vectors with an explicit 0f for z, so (960, 800), (1400, 270) and (500, 270) stay the same points. The downward check becomes an angle against -Vector3.up, which is the same direction.

I would rather not add those conveniences back into the vector type only for the tests' sake. The tests should depend on the smallest API that expresses the intent. Other places that use two-argument Vector3 or Vector3.down still need a look. Nothing new needs testing. The existing assertions, the corner positions per player and the angle below 0.1 degrees, should pass unchanged, and that shows the rewrite kept their meaning.